In the husbandry UI, the code that builds the buy list and the summary reads the schemes from Config.PurcharseAnimals but stores them in a local variable called "purchasedAnimals". These are animals that can be bought, not ones already bought. The misleading name makes the two loops harder to follow. It should say "purchasable" so readers do not think the summary shows only owned animals.

Both the buy-list builder and the summary builder take the AnimalSchemeSO array from the HusbandryObjectManager config's PurcharseAnimals. They loop over it by index and add one runtime element per scheme, a HusbandryUIBuyListItem or a HusbandryUISummaryItemController. The comment above the first loop already says both lists read PurcharseAnimals, so the summary shows one icon per purchasable scheme, in buy-list order. The local is still named purchasedAnimals, which contradicts that comment and suggests a list of owned animals. I want to rename the local to purchasableAnimals in both places. The array access, loop bounds and element creation stay exactly as they are.

I am leaving the config field PurcharseAnimals alone, misspelling included. Renaming a serialized field on a ScriptableObject probably risks losing asset data unless it is handled with care, and other files may use it. I'll keep this to a local, purely cosmetic rename. Nothing changes at runtime, so no new test is really needed. If one exists or I add one, it should check that the buy list and summary each get exactly PurcharseAnimals.Length items, in the same order.